When an asynchronous HTTP request completes, the completion handler does not finish the request that was started; it fetches the response in a separate blocking call. If the connection drops while the body is being read, the caller never gets a result. Every asynchronous request should report its outcome, including these failures.

In the asynchronous completion handler, the code calls m_WebRequest.GetResponse() even though a_AsyncResult is available. So the pending asynchronous operation is never ended, and the handler makes a blocking call of its own. I am replacing it with EndGetResponse(a_AsyncResult). Any WebException from the asynchronous operation should then come out at that point and reach the existing handling.

The existing comment says any exception other than the caught types escapes the callback. The likely one is an IOException from the StreamReader when the connection breaks during ReadToEnd. I am adding a catch for IOException that sets m_WebStatus to UnknownError and the message, the same way the UriFormatException branch does. The reader's using block still disposes it. A test should have a server cut the connection partway through the body. It should check that the completion is still delivered, with UnknownError and the exception's message. A second test should check that a normal request still returns the body via EndGetResponse.